The doc comments in the inventory and offer rule tests open with tags such as "J42:", "J43:" and "J44:", and the class summary lists them in brackets. A reader of the tests cannot tell what these codes mean, and they add nothing to the described behaviour. The comments should say only which rule each test covers, in plain words, so they stay readable on their own.

The summaries on the test methods of InventoryOfferRulesTests each start with a short code: J42 for special offers, J43 for the flag shop, J44 for inventory and equipment. The class summary also puts these codes in parentheses after each area. The prose after the codes already says what each test pins down: the offer taken at its new price and then used up, the Wear button swapping items of the same kind, the machinegun ammo limit with a bullets bonus, and a flag bought once and then put on and off. So the codes carry no meaning a reader can use. I drop them, and where one opened a sentence I capitalise the next word so the sentence still reads well. I leave the rest of each summary word for word as it is.

I considered replacing the codes with a short explanation of what they refer to, but the sentences already describe the rules, so that would only repeat them. This is a comment-only edit to this file. Test names, attributes and bodies stay untouched, so behaviour and results cannot change. Other files in the project probably carry the same tags and need the same clean-up. I should search the project for the remaining "J4" style prefixes in comments so the wording ends up consistent. No new test is needed; the existing tests only need to compile and pass as before.